Level scripts arm their "NPC count reached zero" triggers through two short wrappers, aqwb and aqwc, whose names say nothing about what they do. This makes wave and boss logic hard to read. Callers should use the descriptively named trigger methods directly, and the opaque wrappers should disappear.

In this level script, two call sites arm NPC-count triggers. After the final wave, aqwc(0, NpcLeftZeroBossLocation) starts the boss stage. While the metronome is paused, aqwb(0, Create_a_Partner181) waits for every NPC to be gone. In the base class these wrappers are one-line forwarders: aqwb returns AddNpcLeftCountTrigger and aqwc returns AddNpcLeftCountTriggerV2. Renaming the wrappers would leave a redundant layer in place, so I'd rather delete them and call the real methods. I have to keep each site's variant. aqwb maps to the plain trigger and aqwc to V2, and mixing them up would silently change behaviour.

Other level scripts still call base.aqwb and this.aqwc, so they have to be updated in the same pass, or removing the wrappers breaks the build. I'll search the project for any remaining use. A test should confirm the boss stage still starts, and the metronome still resumes, once the NPC count reaches zero.